Several game tests bundle unrelated checks or assert in ways that let mistakes slip through. For example, the info-screen test checks anchor placement and also that Escape goes back to slots. Each test should pin one behaviour exactly, so a failure points straight at its cause.

The info test checks that the anchors "az", "ev" and "coctail" are placed and scaled by aspect ratio, then presses Escape and asserts that the slots level loads. The second half repeats what the slots navigation test already covers, since it taps info_btn, presses Escape, and checks "slots". Keeping both mixes concerns and blurs the test name. I am dropping the Escape step, so the info test covers only anchors, and renaming it to match. The back-navigation assertion stays in the slots tests, which I am also tightening so that each step asserts the level it reaches.

Touch and Click look up an object right after a command that may have loaded a level. So I want them to run a frame first, letting the new level place its objects before the lookup. The anchor assertions compare positions against a ratio built from 720/1280 and 0.75, and they should stay unchanged. I should check that no other test relied on this test's trip back to slots.